Loading a MonoBehaviour component type straight from a prefab in an asset bundle returns null, because the bundle stores the prefab as a GameObject. Callers should get the component from the prefab. Paths given in lowercase "assets/" form should also be accepted as-is instead of getting a second "Assets/" prefix, both when loading and when unloading.

The async load method prefixes "Assets/" whenever the path does not start with "Assets/", so a lowercase "assets/..." path becomes "Assets/assets/...". It then fails the bundle's Contains check. Unload has the same issue: it checks Contains("Assets/") and prepends when that is missing. Bundle asset names are probably lowercased, so callers may well pass lowercase paths. I'll accept a leading "assets/" in both places. In Unload I'll keep its existing Contains check for the capitalized form and add a StartsWith check for the lowercase one.

The bigger issue is that LoadAssetAsync<T> with a MonoBehaviour type on a prefab gives back nothing usable, since the stored object is a GameObject. When the path ends in ".prefab" and T is assignable to MonoBehaviour, I'll load the GameObject and return GetComponent<T>(). If the request is null, the asset is not a GameObject, or the component is missing, I'll return null. That matches how the other failure paths already return null. Non-prefab assets and non-MonoBehaviour types keep the existing LoadAssetAsync<T> path. A test should load a component type from a prefab and get a non-null component back. A second test should pass a lowercase "assets/" path and confirm it resolves and unloads without a doubled prefix.